The unhandled-exception handler in the WPF GUI tests the exception's type with `is` and then casts it again with `as`, so each check is done twice. It should read as one type test that also binds the variable, with the message boxes behaving exactly as they do now.

In crudDisplay_UnhandledRuntimeException I first check whether e.ExceptionObject is a ValidationException, then declare ve with an `as` cast. The Exception branch does the same and declares ex. Each branch therefore tests the type twice, and the `as` result could in principle be null without the compiler noticing. Pattern matching with `is ValidationException ve` and `is Exception ex` tests the type and binds the variable in one step. The branch order stays as it is: ValidationException derives from Exception, so it must be tested first. The final else still handles objects that are not exceptions.

This goes with the other modernizations in this pass, such as using `out var` with double.TryParse and dropping the object casts in the equipment comparison. Behaviour should not change: a ValidationException still shows its message under "The data is not valid", and any other Exception shows under "Error". A test only needs to confirm which caption each kind of exception gets.